The certificate service adapter's distinguished-name mapping still uses the old member set: CN, O, C, two numbered OU entries and a long list of company-specific `OU__…__` variants. The contract and internal enums now use the standard distinguished-name attribute keys instead, such as C, CN, DC, E, L, O, OU, SN, ST, TITLE and UID. The conversions need to cover exactly that set in both directions, so every attribute survives a round trip.

Separately, `CertificatekbServiceAdapter` is declared in several source files. Those declarations have to compile together as one class.

`CertificatekbServiceAdapter` converts `DistinguishedNamesDataContract` to `DistinguishedNamesEnum` and back. Each direction has two overloads, one for the plain enum and one for the nullable enum. All four use explicit switches and have no default case. Anything unmatched falls through to `NotSupportedException`, and the comments say this is deliberate: an unmapped or undefined value must fail loudly rather than map silently to something else. Today every switch lists CN, OU1, OU2, seventeen `OU__…__` organisational-unit variants, O and C. Those are the members being replaced. The new set is the standard attribute keys: C, CN, DC, DNQ, DNQUALIFIER, E, EMAILADDRESS, G, GENERATION, GIVENNAME, I, INITIALS, L, O, OU, SERIALNUMBER, SN, ST, STREET, T, TITLE and UID. Once the enums change, case labels like `OU__KE__` no longer compile. Any of the new keys that is missing from a switch would throw at run time.

I could map by name with `Enum.Parse`, or cast by underlying value. Both would shorten this code. However, the cast depends on the two enums keeping identical numeric order. The parse would turn a real mismatch into a runtime parse failure somewhere else, or into a wrong match. The existing comments argue for the explicit switch with a throw, so I keep that design. I rewrite the cases in all four methods, sorted alphabetically, so that each direction is easy to check against the other by eye. The reverse `Transform(DistinguishedNamesEnum)` must stay an exact mirror of the forward one. Its summary uses `OU__KE__` as a round-trip example, so I drop that example rather than leave a name that no longer exists.

Because C and O both survive, only their position in the switch changes. CN and O likewise stay, while the numbered and suffixed OU variants collapse into a single OU. Stored records, configuration or callers that still refer to the old variant names probably need a look. Persisted numeric values also matter, because the new members' numeric values likely differ from the old ones. That belongs outside this adapter, but I should check where these enums are serialised.

The adapter is split across several files in the same namespace: enum mappings, entity Fill and Transform helpers, response containers and this file. Each declares `CertificatekbServiceAdapter` with a base class, and none is marked partial. That cannot compile as one type, so every declaration gets the `partial` modifier. One declaration spells the base as `CommonLibrary.SOA.ServiceAdapterBase` and the others use the short name. These probably resolve to the same type through usings, which partial declarations require, but I want to confirm that.

The nullable overloads keep their shape. Per the existing comment, the switch is reached only for a non-null value, so the null handling ahead of it is unchanged. The non-nullable overloads still throw for undefined numeric casts.

A test should enumerate every member of `DistinguishedNamesDataContract`, convert it to the internal enum and back, and assert it comes back equal. It should do the same starting from `DistinguishedNamesEnum`. That pins both the completeness and the symmetry of the mapping, so a member added to either enum later fails the test rather than production. It should also assert that casting an undefined integer throws `NotSupportedException` in both directions. For the nullable overloads, it should check that null passes through without throwing.